In `OdooServicesBase`, the helper that logs and throws when a lookup finds more than one item is spelled `LogAndthrowExceptionBecauseTooManyItemsFound`, with a lowercase "t" in "throw". This breaks the PascalCase naming used everywhere else and reads like a typo. The name should be fixed in every place it appears. Behaviour must not change.

Two methods in `OdooServicesBase` follow the same pattern. Each switches on the number of items found. Zero gives `default(T)`, one gives `items.First()`, and any other count calls a local function named `LogAndthrowExceptionBecauseTooManyItemsFound<T>`. That function gets the full type name and the filter as a string, and by its name it then logs and throws. The only problem is the lowercase "t". Because each copy is a local function declared inside its own method, the name is visible only there. Fixing it means changing the declaration and its one call site in each method, four edits in total, with no outside callers to chase.

I could merge the two identical helpers into one private method while I'm here. But the body reads `filter` from the surrounding method instead of taking it only through its own parameter, so moving it would change its signature and its capture. That is more than a naming fix, so I'll leave the structure alone. The project should still build cleanly. Any test that triggers the too-many-items path should still get the same exception with the same logging. Nothing about the runtime result should change.